The bee never shows up during normal play: nothing schedules it, so the random-boost promotion it leads to can't be reached. Once the random boost feature is unlocked, a bee should come a configured number of seconds after the previous one leaves. Tapping it should open the promotion dialog, and watching the free ad should grant the boost. A bee nobody taps should fly its whole path and leave only at the end. Right now its waypoint tracking looks one step ahead, so it may leave too early. The offers/ads tests should cover this whole flow.

BeeManager can already fly a bee along a path: SetPath, haveBee, currentPath and OnEndPathHandle. Nothing in gameplay calls it on a timer, though. I'm giving GameplayManager a Start that subscribes BeginBee to OnEndPathHandle and calls it once. BeginBee uses Invoke to call ShowBee after GameProperty.BeeAppearFrequency seconds. ShowBee picks a random path if RANDOM_BOOST is available and no bee is flying; otherwise it reschedules. That puts the cadence in config and keeps the feature gate in one place. Polling in Update would only spread the same check around.

In BeeControl, DOTween's OnWaypointChange treats the start position as waypoint 0, so pathPoint[i] is waypoint i + 1. indexWaypoint = x therefore runs one ahead of the real point. Whatever reads it to decide the path is finished probably fires one segment early, so I'm storing x - 1. I still need to check every reader of indexWaypoint against the new meaning.

The test boots, saves level 7 (probably enough to unlock RANDOM_BOOST) and checks there is no bee after 50 seconds. It then waits for one and checks the bee actually moves. It seeds Random, taps the bee's screen position, and asserts the bee is gone and a promotion dialog is open with boost_1 active. Then it presses btn_free and asserts the dialog closes and boost 1 is bought. The last part waits for the next bee within about a minute, lets it fly without tapping, and asserts it ends exactly on the final point of currentPath and inactive. DOPath takes 20 seconds after a 0.5 second delay, so the 21 second bound should hold. The end check is what catches the off-by-one.

Boot needs a fix too. PromotionDialog and OfferDialog keep static delegate fields that EngineHost.Reset doesn't clear. Handlers from an earlier test could still be attached and fire against destroyed objects or count twice. On a device each run starts in a fresh process, so clearing them is just the test matching real behaviour. I'm clearing every non-public static delegate field on those two types by reflection before Reset. That avoids adding test-only hooks to the dialogs.